Bulk and single runs put the handler id, file list and search request under differently named workflow inputs than the workflow expects. There are separate, near-duplicate names for the same inputs. Each concept should map to a single input, whichever spelling callers use, so bulk runs reach the workflow under the search keyword, selected files and search request inputs.

Right now `WorkflowInput` lists `INP_HANDLERID`, `INP_FILES` and `INP_SEARCHREQUEST` as separate trailing members. They sit apart from `INP_SEARCH_KEYWORD`, `INP_SELECTED_FILES` and `INP_SEARCH_REQUEST`, so each pair has two distinct values. `TaskManager` builds the inputs with the first set, so in bulk mode the handler id lands in its own slot rather than the search keyword one. The search request likewise goes to `INP_SEARCHREQUEST` instead of `INP_SEARCH_REQUEST`. I want one value per concept. I will keep the short names in the original positions and declare the long names as aliases, so code using either spelling resolves to the same value. I will also switch `TaskManager` to the keyword, selected-files and search-request names. That class also has stray public `doc` and `inputNode` fields at the top of its inner-classes region, and I will drop those.

Aliasing has a catch. When two names share a value, `ToString()` does not guarantee which name it returns. I need to check whether `AddInput` uses the enum name for the XML element. Moving `INP_APPROVER_USERS` after `INP_OPERATION_TYPE` also swaps their numeric values, so anything that stores those numbers needs a look. A test should build inputs in both bulk and single mode and pin down the exact element names and values written.